The resource-reference test fails whenever a LabelEditorLibrary component URI for a cursor or image is written without a leading slash, even when the resource it names really exists. The test should instead check that every referenced .cur or .png path matches an embedded resource.

The test walks every .cs file under the src folders of 006_LabelEditor and 007_LabelEditorApp. It matches quoted strings of the form LabelEditorLibrary;component/…(.cur|.png), with an optional leading slash captured in group 1 and the path in group 2. For each match it makes two assertions. First, group 1 must equal "/", failing with "lacks its leading /". Second, the lowercased path must appear in names. Several cursor strings passed to CreateResourceCursor in LabelEditor, such as objectarched.cur and the arrow and cylinder cursors, now omit the slash, so the first assertion would fail.

I'll keep the slash optional in the pattern but stop capturing it. That makes the path group 1, and the (cur|png) alternation moves to group 2. The loop then asserts only that Groups[1], lowercased, is in names. Uris must still be non-empty, and the baml checks stay unchanged. Dropping the slash check is only sound if CreateResourceCursor resolves both forms to the same resource. The Regex import in that file suggests it probably normalizes the string, but that still needs a look. Otherwise the test would pass while the cursor fails to load at runtime.